Importing confirmation data into an existing database does not treat child collections the same way everywhere. Depending on the model version and class, conflicting collections such as actuals, costs, checklist items, residuals, material actuals, documents and project resource allocations are resolved with different rules: target wins, collection-manager wins, append, overwrite, remove-all, merge, and others. This makes import results hard to predict across versions. Every annotated collection should resolve conflicts the same way, so that the incoming data updates what is already in the target. This should hold for both current and old model versions.

In this V2_38 Indm class, most collections carry an ImportConflictResolution attribute. IndmActuals, IndmCosts, IndmResiduals, IndmMaterialActuals and IndmDocuments use DestinationWins, so on conflict the target keeps its rows. IndmChecklist uses ManageCollectionWins. IndmServiceCodeList and IndmMaterialPlan have no attribute. Across the other model classes the picture is worse: Append, Overwrite, RemoveAll, ReplaceLocal, Merge, Preserve, SectionOverwrite, ValuesIgnore and DELETE_CREATE all appear on equivalent collections. Some of these names look inconsistent with the rest, and it is unclear whether the importer actually handles each of them. Because of this spread, the same kind of data behaves differently from one schema version to the next.

I want one rule, and I want it stated explicitly. So every annotated collection here gets ConflictResolutionType.Update. There are two shortcuts I am not taking. The first is dropping the attribute. A comment on the V2_36 project item warns that removing it changes how existing allocations survive an import, so no attribute is not the same as Update. The second is the bare [ImportConflictResolution] form used in V2_39. It relies on whatever the default is, so I am making those explicit as well. IndmServiceCodeList and IndmMaterialPlan stay unannotated, because widening the set of annotated collections is a separate decision. The summary comments above IndmActuals and IndmChecklist still describe target-wins and collection-manager behaviour. They no longer match and need a look.

A test should import into a target that already holds a confirmation whose actuals, costs, checklist, residuals, material actuals and documents differ from the incoming ones. It should assert that the existing items end up updated with the incoming values rather than kept. A matching case should cover IsdmResourceAllocationsProject in the V2_31 to V2_37 project items. The unannotated collections should be checked to confirm they behave as before.